The message conversion helper carries a lot of needless ceremony that makes it harder to read and produces compiler warnings. Dates get copied into a local only to be assigned on the next line. A catch block captures an exception into a variable that is never used. Loops iterate with a placeholder name and then copy it into the name they actually use. MAPI property objects are built into a temporary, passed once, and then set to null. I want this code tidied so it reads plainly and builds with fewer warnings, with no change at all to how messages are converted.

The date block sets newMsgItem.Date from p_emailItem.SentOn when that value is not DateTime.MinValue. Otherwise it falls back to ReceivedDateTime when that is not MinValue. In both branches the code calls DateTime.SpecifyKind with DateTimeKind.Local, stores the result in a local, and assigns the local on the next line. The local adds nothing, so I fold the SpecifyKind call straight into the assignment. The Kind stays Local and the fallback order stays the same. One detail matters here: this converts nothing. SpecifyKind only relabels the value, and folding it in leaves that behaviour alone.

In the attachment file-name code there is a catch (Exception ex2) whose only statement assigns ex2 to exErr2. Nothing reads exErr2, so the block is an empty swallow wearing a disguise. I switch it to catch (Exception) with an empty body. The choice it makes stays the same: a failure while taking the substring of FileNameLong before the last '.' is still ignored. That swallowing may deserve its own review, but this tidy-up is meant to change nothing, so I leave the catch in place.

The recipient parsing appears three times in nearly the same form. Each copy filters sArrTemp into sLstTemp, keeping segments that are not empty after Trim, then walks sLstTemp looking for "@". Every loop uses variable, or once the misspelled varible, and then copies it into a string named arrSegment. I declare arrSegment directly as the typed foreach variable. Two points need checking. First, the elements are strings, which the existing `string arrSegment = variable;` lines already show, so the typed declaration compiles with no cast. Second, the loop bodies never assign to arrSegment, which matters because a foreach iteration variable is read-only. I also make sure the two loops in each copy sit in sibling scopes and not nested ones, so reusing the name arrSegment doesn't clash. The filter still calls Trim only for the test and adds the untrimmed segment.

For PR_CREATION_TIME and PR_LAST_MODIFICATION_TIME, the code builds a MapiProperty with convertDateTime, passes it to msg.SetProperty, and then sets the local to null. Setting a local to null just before it goes out of scope does nothing, so I pass the new MapiProperty inline. The guards stay as they are: each date is written only when it is neither MinValue nor MaxValue. The calls still sit inside the same try, so the existing catch (Exception ex) still handles any failure.

The same kind of noise shows up in the sibling helpers, so I clean those too to keep them consistent. One sets LocalDate through an extra local and the other copies weekday loop variables into pre-declared locals. In the RTF-to-HTML path, a ProgramSettings instance is created and never used. Before removing it I want to confirm its constructor has no side effects anyone depends on. Then it can go, along with the now-unused day and sTemp declarations.

I don't plan new tests for behaviour, since none is meant to change. If conversion tests already exist, they should pin down a few cases. The Date should come from SentOn when it is set and from ReceivedDateTime otherwise, with Kind Local in both. Recipient strings with blank segments should drop those segments while non-blank ones keep their surrounding whitespace. Creation and modification times should be written only for values other than MinValue and MaxValue. An attachment name without a dot should still be tolerated and not throw.